The test suite repeats the same long reflection incantation wherever a test pokes a private field. Examples are `_googleFileDataStore` on the Google provider and `_syncSchedulerRunning` or `_cancelSyncRequested` on `Main`. The free-loopback-port probe is also copied across several fixtures. This noise hides what each test is about. Tests should read plainly and keep their current behaviour.

In the Google sync tests I currently write private fields by hand. I call `typeof(...).GetField(name, Instance | NonPublic)!.SetValue(...)`, once to inject the token store into the provider and once to mark the sync scheduler as already running so the login handler can be tested alone. The licensing tests do the same for `_syncSchedulerRunning` and `_cancelSyncRequested`. The `MainForm` helper already offers `Field<T>` and `Call` for reading fields and invoking private methods, so a matching setter belongs there. It should resolve the field from `target.GetType()`, just as `Field<T>` does, rather than from a named type. For `Main` and the provider the concrete type is probably the one declaring the field. If a field ever sits on a base class, this lookup would fail, and I should check that.

While I'm in the helper I also want one place to get a free loopback port. The UpdateCheck test and the Google and Radicale server fixtures each open a `TcpListener` on port 0, read the port and stop the listener. After moving that into the helper I can drop the now-unused `using` directives in those files. RadicaleServer still needs `System.Net.Sockets` for something else. No new test is needed. The existing tests must still pass unchanged, which shows the refactor kept their behaviour.